Pictures saved as JPEG files that give no resolution are not sized properly in a panel when running on libgdiplus. That platform reports the resolution as 0, where GDI+ reports 96. Such pictures should be sized as if they were 96 dpi, as on Windows, and a test should cover this case.

The panel drawing code computes a picture's physical size as imgWidth divided by picture.HorizontalResolution and imgHeight divided by picture.VerticalResolution. Scale and spare area are then derived from that size. Under libgdiplus a file with no resolution, which is common for JPEGs, reports 0, so the division gives infinity or NaN and the layout falls apart. I will add a small helper that returns 96 when the reported value is not greater than zero and otherwise passes it through. Both axes go through it, which matches what GDI+ already returns. I considered a guard at the call site, but a named helper documents why the fallback exists.

The test helper RedBluePicture currently saves a PNG through the default Save. PNG probably carries a resolution, so it never hits this path. I will save it as a JPEG with ImageFormat.Jpeg, under a .jpg name, and update its summary. The tests that use it then pin down that the picture is scaled as 96 dpi rather than collapsing.